When painting pipes with the doodad pipe tool, the first pipe stays as it was placed instead of turning to match the pipe painted next to it. Each pipe in a run should be rotated to join its neighbours, and the rotation panel should stay hidden for this tool.

Today `Init` in `ToolDDPaintPipes` removes ROTATION from `DictSettings` before `base.Init()`, so no leftover rotation from an earlier tool leaks in. The comment expects ROTATION to be set again only once a layout has been computed. When the first pipe is placed, no layout exists yet, so that pipe carries no rotation setting. Probably the repaint that runs when the second pipe arrives only turns a pipe that already has a rotation, so the first one never aligns. A row of three pipes starting at (2,2) should leave the first pipe at LEFT, but today it does not.

I keep the removal before `base.Init()`, because the panel is probably built from the settings there and should show no rotation. Right after `base.Init()` I set ROTATION to TOP. That gives the first pipe a known starting value that its repaint can turn, and it still replaces any stale value. Setting it before `base.Init()` would probably make the rotation panel appear, which is why it goes after. I still need to check that `SetSetting` after init does not refresh the panel. The test should paint (2,2), (3,2) and (4,2) and assert that the pipe at (2,2) ends with rotation LEFT.